The BlinkB helper in Play2Script still takes parameters named BtBl and Colo, while the matching helpers in the other play scripts are being renamed to tenNut and mau. The names should be consistent across scripts so the shared blinking logic reads the same everywhere.

BlinkB looks up a GameObject by the name passed in BtBl and takes its Image. It then sets the sprite to RedS when (int)(Time.time * 10f) is odd, and to Colo otherwise, so the tile alternates every 0.1 s. BtBl and Colo are unclear names, and Play3Script and the other play script are getting the same helper with tenNut (button name) and mau (colour). If I leave this copy out, the identical function will carry different parameter names across files, which makes comparing them harder.

This is a pure rename of the two parameters in the signature and at their two uses, the Find call and the else branch. There is no behaviour change. Callers pass arguments by position, so I expect nothing else to need an edit, though a quick search for named-argument calls to BlinkB is worth doing. The RedS, bti and imi fields and the parity check stay the same. No new test is needed beyond confirming the script still compiles and tiles still blink.